The I15 trade-record handlers are full of explicit casts that do nothing: date parts cast to int before building the timestamp, integer amounts cast to double before dividing by a power of ten, and a command cast to the type it already has. They make the conversion code harder to read and review. I want these casts cleaned up across the I15 handlers while keeping every stored value and the CSV output exactly as they are today.

In this handler the row is filled from the i15 record. The timestamp comes from MTUtility.GetDateTime with each of Year, Month, Day, Hour, Minute and Second cast to int. c_total_price is (double)i15.Amount divided by Math.Pow(10, DecimalPlaces). WriteCSV receives (DbCommand)_dbDataAdapter.InsertCommand. Math.Pow already returns a double, so an integer Amount is promoted anyway and the division stays floating point. That means 1250 with two decimal places still gives 12.5. The int casts only do nothing if the record fields are int or widen to it implicitly, and the command cast only does nothing if InsertCommand is already typed as DbCommand or as something WriteCSV accepts. I'll let the compiler confirm each one rather than assume it. If a field turns out to be uint or long, that cast has to stay.

The same tidy-up belongs in the flow handler's three price fields and date call, and in the old-format handlers: the Fill call can take the single table directly instead of an array, and the redundant double cast on DecimalPlaces can go. The sequence-number code's ulong casts on the FlowNr shift and mask should also go, though I still need to check FlowNr's type there so the result type doesn't change. A test should pin down that a record with Amount 1250 and DecimalPlaces 2 stores 12.5, that date fields produce the same DateTime, and that the inserted row and CSV line are unchanged.